The tuple element names around registration and account results are misleading or missing. For example, `isRegistered` calls its first flag `isConnected`, though it really means the user has an account, and callers read results through `Item1`/`Item2`. Rename these so the code reads correctly and stays maintainable, with no change in behaviour.

In BaseViewModel, the `isRegistered` observable tuple and the return type of `IsRegisteredAsync` name their first element `isConnected`. That element has nothing to do with connectivity; callers use it to decide whether the user has an account, and then check `isConfirmed` to send unconfirmed users to ValidateCodePage. Renaming it to `hasAccount` makes that intent plain. The generated `IsRegistered` property keeps its tuple shape of (bool, bool), so the assignments such as `IsRegistered = (true,false)` in the register flow still compile unchanged.

Element names are compile-time only, so every reader that uses the old name has to change with it. AccountsViewModel needs `.hasAccount`, and the view model that uses `Item1`/`Item2` should move to the named elements. While I'm there, I'll replace `Item1`/`Item2` on the token and register results with `Status`/`Message`/`Code`. `GetPhoneVerification`'s second element should be named `Message`. I'll also clean up the constructor parameter names and local names in the login view model. Nothing can change at runtime, so the existing behaviour of the registration and confirmation navigation is what a test should hold.